On the event detail screen, the map pin and the map's centre appear in the wrong place, often nowhere near the event's venue. The address lookup for the event's coordinates also returns the wrong place or nothing. The event finder map has the same misplacement, and pins there are matched back to events when tapped. Events should show at their real location, the looked-up address should match the venue, and tapping a pin should still open the right event. This matters because users rely on the map to find where an event takes place.

The Xamarin.Forms.GoogleMaps Position constructor takes latitude first and longitude second. The event detail view model calls it the other way round in two places. FillLocationMap builds both the Places pin and the RegionMap centre from new Position(data.Longitude, data.Latitude). The geocoder method does the same with the parsed Longitude and Latitude strings before calling GetAddressesForPositionAsync. So the pin, the region and the reverse geocode all use swapped coordinates. For many venues the longitude is also outside the valid latitude range. The fix is to pass latitude, then longitude, at each of these calls. I am not going to swap the fields further upstream, because the model's Latitude and Longitude names are correct and only the calls are wrong.

The event finder view model builds its pins with the same swapped order, and its pin-click lookup compares against that exact Position. It has to change together with this file, so both maps agree and tapped pins still resolve to the right event. Places now takes the Position as given and exposes it to the pin template, so correcting the order at the callers is enough. In this file the unqualified DependencyService inside the QuasaNex.Mobile.ViewModels.EventDetail namespace probably resolves to the QuasaNex.Mobile.DependencyService namespace, not to the Xamarin.Forms class. I will fully qualify the two calendar calls as Xamarin.Forms.DependencyService. The Utils and ViewModels.Events usings look unneeded here, so I will drop them, after checking that nothing else in the file uses them.

A test should use an event with distinct, non-symmetric coordinates. It should check that the Places entry's Position.Latitude equals the event's Latitude and Position.Longitude equals its Longitude. It should check the same for the RegionMap centre and for the position passed to the geocoder. For the finder, a test should confirm that a pin's Position still matches its event in the click lookup.